In the role-upgrade panel, a server notification that arrives before the role cards have loaded makes Refresh fail, because no card is selected yet. The gold display then stays stale. Refresh should tolerate having no selection: it should still update the gold and only refresh card details once a card exists.

Refresh currently calls SetCurrentSelectRole(currentSelectedRoleCard) and then currentSelectedRoleCard.UpdateCardInfo(currentSelectedRoleCard.GetRoleId()) unconditionally. Its doc comment says it requires currentSelectedRoleCard to be set. The server notifications reach it whenever the panel is enabled, though, and that includes the window before any card has loaded and been selected. In that window currentSelectedRoleCard is null, so GetRoleId throws. Because UpdateGold comes last, the gold never updates either.

I'll guard only the card-related calls with a null check and leave UpdateGold(RecordDataManager.S.GetGoldNum(), true) running unconditionally. The gold doesn't depend on a selection, so the panel still shows correct gold during loading. Unsubscribing until the cards load would be the other option, but that would drop gold updates, which is worse. I'll also update the doc comment to describe the no-selection case. A test should enable the panel, fire a notification before the cards load, and check that there is no exception and that the gold is refreshed. It should then select a card and confirm the card info refreshes as before.